The stage scene built by the example is a bare fight. It has no gate to the boss, no placed item, no clear or raid rewards, no revive, reward or new-character panels, no skill or touch panels, and no spirits or buffs. A run cannot be played through as a player would play it. The units report that tests and the host read also shows too little. It gives the time scale, the Direction button and each unit's numbers and plan. It says nothing about which declared scene and level are loaded, which BGM is playing, or where the camera faces. Both gaps need filling so that a full run can be checked.

Right now the stage builder makes the game object from the shared parts. It points the scene asset loader at the main menu for both Forest_Field and Forest_Boss, adds a PS_StageLevel____PartMethod, sets its TargetStages, and wires up the stage sound with a BGM. Then it goes on to the loader, the ground and the camera. There's a clumsy bit in the middle. It calls Scenes.Part to add the stage level part, throws away what comes back, and then does GetComponentInChildren to get that same component again before setting TargetStages. Scenes.Part already hands back the component, like it does for the sound a line later. I'll set TargetStages on the returned value directly and drop the second lookup. I'll also leave a short comment on the menu prefab, because it isn't obvious that the "declared scene asset" is really just the main menu opening itself under the UI root.

Everything past the fight — the revive panel, the stage clear with its reward and new-character panels, the raid reward sets, the gate, and the rest — is getting its own static class, StageExtras. Stuffing all of it into this builder would swamp what's left of it. StageExtras.AddTo needs the level name, the game object, the shared set and the stage prefabs, because it attaches parts to g and uses s and p to build its rewards. The one call goes at the very end of the build, after the camera. By then every part and prefab it depends on exists.

Units() is what the tests and the host read, so it has to show the new stage state. Its current check for the Direction button goes through PicnicSystem.My.Loaded_Methods keyed by type name. That only works once PicnicSystem is up and the part has registered. I want one helper, Live<T>(), that walks EngineHost.LiveObjects and returns the first component of type T, or null if there isn't one. I'll use it for the stage level, the stage sound and the virtual key input alike. That gives a single way of finding parts instead of two. A null from Live is fine to read as "not in this scene", so the Direction part quietly drops out when there's no key input.

The stage line should only print when we're actually in a stage. So it needs both a live PS_StageLevel____PartMethod and a non-null PSSM_SceneLoader.SceneDeclaration; on RFC_Init neither holds. When they do, I'll print the SceneID and StageLevel, then each BGM from the stage sound's BGMs that appears in AudioSource.Played. After that comes the camera's yaw from Camera.main.transform.eulerAngles.y, and then the time scale as before. A few assumptions sit inside that guard. I'm assuming a live stage level means a live stage sound and a main camera are there too, since the builder always adds both with the level. I'm also assuming every playing BGM has a clip, so clip.name won't be null. Those are worth a look against the other scenes the project builds, because nothing inside the guard checks for them.

The doc comment on Units needs rewriting to match. It now covers the declared scene, its level, the BGM, the camera angle and each unit's team, place and target. That last part depends on the per-unit loop, which I still need to check prints all of those. The header line keeps its comma-separated style with the F formatting, so time scale and Direction read the same as they did.

Tests should enter RFC_Forest_Field through Play and Alone and confirm the declaration's SceneID is Forest_Field. They should check that the saved Forest.Stage value shows up as the level, and that the scene loads without any engine errors. On the run side, they should go through the gate to the boss and confirm that the extras AddTo builds behave as a player would meet them.